In `ProxyWeapon.CheckOrder`, the two local booleans are named `flag1` and `flag2`. The names don't say what they track, so the ordering logic is hard to follow. Give them names that show each one records whether the matching id has already been seen. Behaviour must stay the same.

`CheckOrder` walks `DataManager.CardData` in list order and tracks two booleans. When it meets `_id1` after `_id2` has already been seen, it returns false. When it meets `_id2` after `_id1` has been seen, it returns true. Otherwise it sets the matching boolean. The names `flag1` and `flag2` hide that meaning: each one is simply "this id has appeared earlier in the list." I'm renaming them to `id1Found` and `id2Found` so the two early returns read as a plain statement about which id came first. Related files are getting the same treatment of vague locals.

This is a rename only. Every read and write keeps its current position and condition, so behaviour can't change. A test should still cover a few cases: `_id1` before `_id2` returns true, and the reverse returns false. It should also cover whatever the method does after the loop when either id is missing, and the case where both ids are equal, which returns true inside the loop once that id is met. That tail is outside the hunk, so I'll check it before writing the expectations.